The contributor-service reply and request classes hold no data. Every field has a setter that drops what it is given and no getter. After a call, batches come back with no IDs, names, counts or dates. Status, type and event type are always Pending, CreativeStill and NotApplicable. Error replies show no message. Create and update requests go out without the batch's name, note, brief, event or submission type. I want replies to keep what the service sends and requests to carry the batch's values, so batch listing, creation, editing and error reporting work.

Right now every wire property in these classes is written as a setter with an empty body, like `{ set {} }`. Deserialization writes into nothing, and with no getter there is nothing to read back or serialize. The derived accessors are hard-coded. ErrorStr returns null, and CreatedAt, UpdatedAt, LastContributionSubmittedAt and LastSubmittedAt return null. Status, Type and EventType return fixed enum values. The ESP_SubmissionBatchUpdate and ESP_SubmissionBatchCreate constructors take a Batch and never read it. The transport serializes bodies and reads replies with System.Text.Json, using names as written. A property with no getter adds nothing to an outgoing body, so every create or update request is effectively empty.

The fix is to make each wire member a plain `{ get; set; }` auto-property and keep the snake_case names as they are. The serializer options bind names as written, so renaming to PascalCase would need attributes or a naming policy, and the PascalCase accessors already exist for the rest of the app. With real storage behind the wire names, those accessors can read from them. The date getters return the matching nullable fields. ErrorStr takes error_description first, then message, then error. Status goes through ESP_StatusMapping.BatchStatusOf, and I still need to check that it exists and covers the service's status strings. Type and EventType parse submission_type and event_type with ToEnum, falling back to Batch.DefaultType and Batch.DefaultEventType when parsing gives null. Both defaults probably already exist on Batch, but I will confirm. I also want a small protected NonEmptyString helper on ESP_Response so derived replies can test text fields.

On the request side, the update constructor copies Name, Note, BriefID and EventID from the batch. It sends EventType as its enum name. The create constructor adds the batch's Type as its name. save_extracted_metadata is left unset, so under these options it goes out as null. Sending enum names only works if the service's strings match them. Because reading back uses ToEnum on the same fields, a round trip stays consistent as long as ToEnum parses the names it is given. I need to check what ToEnum does with null and unknown text, because a missing submission_type must fall back to the default and not throw.

Some edge cases need care. The `??` chain in ErrorStr only skips nulls, so an empty error_description wins over a real message. I should keep that in mind when reading replies that send empty strings. The int counts default to 0 when absent, and the bools default to false. The DateTime? fields stay null unless the service sends parseable dates. I also need to know whether the service's date format parses under these options.

Other parts are still stubs and I am not touching them here. ParsedErrorsField still returns null, and the term-ID parsing on ESP_SubmissionTerm and ESP_SubmissionTermUpdate is a separate step. The keyword and term classes still get real auto-properties, so their payloads survive the round trip even before those helpers are filled in. Callers such as the review and batch grid commands depend on Status, ESPID-style IDs and dates being real, so they should start behaving once this lands.

Tests should pin down several things. A sample batch reply must deserialize into ESP_SubmissionBatch with its id, name, counts and dates intact, and the PascalCase date getters must match. Status must map through the mapping helper. Type and EventType must fall back to the defaults when the strings are missing or unknown. ErrorStr must follow the stated precedence. Serializing ESP_SubmissionBatchCreate built from a Batch must produce submission_name, note, brief_id, event_id, event_type and submission_type with the batch's values.